Today the message response gives the player's messages only as a list of plain strings. It carries no activity log: no entries, their data, results, pack or dates. The client needs structured messages and the activity log built from them. Adding these new types must leave the existing guild types, including the guild log list, reading and writing exactly as they do now on the wire.

This type holds a `Logs` list of `PRIDEREN.Guilds.LogEntry` as field 1. `Read` checks for `TType.List` and fills the list element by element through `LogEntry.Read`. `Write` emits a `TList` of `TType.Struct` sized to `Logs.Count` and writes each entry. The local temporaries carry a numeric suffix, currently 234. These suffixes are numbered in sequence across the message types. The new activity log type and the restructured `MessageResponse` add several list fields, so the counters move up by 15. Here that gives 249, matching the guild list (232 to 247) and the guild members list (215 to 230).

I am only renaming `_list`, `_i`, `_elem` and `_iter` to keep the numbering consistent. I am not reworking the loop or the field handling. The field ID, the type checks, the skip path and the element type all stay the same, so the wire format does not change. A test should round-trip a `Logs` list, including an empty one, and check that the serialized bytes are identical to today's output. The other renumbered guild types probably deserve the same check.